The read-book drag button requests microphone access by passing the raw Android permission string inline. That string should come from a single shared definition held by the plugin manager, so permission names stay consistent across callers. The callback also ends in a pointless `return;` that should go.

When the sing prompt hasn't been acknowledged or microphone authorization is missing, the button starts a coroutine on `pluginManager.RequestPermission`. It passes the literal "android.permission.RECORD_AUDIO" and a localized rationale. The callback marks `androidHasKnowSingPrompt` true and stores the result in `androidHasAuthorizationMicrophone`, then hits a bare `return;` at the end of a void lambda. That return does nothing.

Hardcoded permission strings scattered across scripts are easy to mistype and hard to audit. I'll reference a constant on `GamePluginManager` instead of keeping a local copy, so every caller shares one definition. The constant has to exist on `GamePluginManager` with exactly the same string value. Other callers that use the same literal should probably switch too. Behaviour should stay identical, so a check only needs to confirm the request still asks for the record-audio permission and the callback still sets both flags.